The filter's bias estimate should stay calm when the measured speed merely jitters around a steady value. Today, a measurement that alternates slightly around 20 with zero rate can leave the bias reacting to that noise, so the innovation does not stay small. Estimates should stay stable under ordinary sensor noise.

The measurement step of the Kalman update moves estimate and bias by gain[0] and gain[1] times the residual, then corrects the covariance. The upper row, covariance[0, 0] and covariance[0, 1], is overwritten first. The lower row is then computed from those already-reduced values. The textbook correction (I − K H) P with H picking the first state needs the predicted, pre-update upper row for both rows. Because the lower row subtracts gain[1] times a smaller covariance[0, 0], the bias terms shrink less than they should. The bias then probably keeps too much uncertainty and chases noise.

I could copy the predicted values into temporaries, but reordering is enough. The upper-row updates read only upper-row entries and gain[0], so computing the lower row first gives the same result. I'll add a comment saying why the order matters. The existing ramp test should still converge near 32. A new test feeds 400 samples alternating between 19.9 and 20.1 with rate 0 and dt 0.02. It asserts that GetInnovation stays within −1 to 1.